This drawing module's dimension calls no longer fit the updated MideVan.Cad AggiungiQuota signature, so the project fails to build. The two dimension loops need to work with that signature again and still draw violet dimensions with their label text and alignment.

Both loops call dis.AggiungiQuota with the points, MideVan.Cad.TipoQuota.Misura, then the label dis_str, the alignment AllQ, a key and Color.DarkViolet. In the first loop the key is Key. In the second it is an empty string. The CAD library has changed around this module: AggiungiVettore gained another optional slot, styles are passed by .Indice, and colours come through ParGlo(0). AggiungiQuota now appears to take the alignment before the text, and it no longer takes a positional key. So I will pass AllQ, then dis_str, then the colour, and drop the key in both calls.

Dropping the empty string in the second call loses nothing. In the first call, Key was meaningful, so I need to check whether anything looked dimensions up by that key. If something did, it needs a different mechanism in the new library. I thought about using named arguments to guard against future reordering. I am staying with positional arguments because that is how the surrounding code is written. A test should confirm that each dimension in both loops still shows the dis_str text, uses AllQ alignment and is drawn in DarkViolet.